Guild guardian data never gets loaded at startup. The data bundle is read for the other guild room tables, such as facility, farm level-up and rental section, but not for guardian data, so it never reaches the global resources. Features that rely on that table go without it. It should load alongside the other guild tables.

Right now GlobalResourceLoader has a static loader for each data table. Each one builds the data object, calls create with the byte array and its length, returns false if that fails, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. The startup sequence calls these loaders one after another with BundleResourceLoadBin on the zip and datBundle. Guardian data has no loader and no call, so the guildGuardianData slot is never filled.

I'll add a loader that follows the same pattern as LoadGuildRoomFacilityData rather than inventing a new scheme. It goes right after that loader, and the startup call goes next to the other 'G'-prefixed guild entries. The GuildGuardianData type and the guildGuardianData field on GlobalResources probably need to exist or be added elsewhere, so I still need to check those. As with the sibling loaders, the field is set only when create succeeds; the startup calls there ignore the return value. A test should feed valid bytes and confirm the field is populated, then feed bad bytes and confirm false comes back with the field left unset.